The message client sets its local and remote result codes by casting raw 0 and 1 integers to the enum types. This hides what each value means and breaks quietly if the enum values are ever renumbered. Status assignments should name the enum members directly.

Right now the client maps a transport result of "0" to 0 and anything else to 1, then casts that to eLocalCode. It does the same with the ReturnMsgCode node text and eRemoteCode. The code right after each assignment compares against eLocalCode.Success and eRemoteCode.Success, so the cast only works as long as Success happens to be 0 and the failure member happens to be 1. I'll pick eLocalCode.Success / eLocalCode.Fail and eRemoteCode.Success / eRemoteCode.Fail in the ternaries instead. That keeps the mapping where any code other than "0" counts as failure. I still need to confirm that Fail exists on both enums with the value the old 1 stood for. Otherwise behaviour shifts for callers that read the raw number.

A missing ReturnMsgCode node still throws before the comparison, and the catch still turns that into a failed response. The certificate-login screen has the same kind of problem: it compares RtnBizCode to a bare 0, so I'll switch that check to eResponseResult.Success. A test should confirm that "0" gives Success, that a non-zero code gives Fail, and that a missing node still ends as a failed response.